The company settings edit dialog still works against the older company entity and its older enums for clocking file formats and employee-request approval modes. The rest of the SPA is moving to the newer domain model: the notification centre, timetables, counter voices and reclassification schemas all use the newer types. As a result, this dialog cannot be handed the company object that other screens now load. The dialog should edit the newer company entity and offer the newer enums, with no change in behaviour. Switching to a non-custom format should still clear the matching custom format, and validation should still work as before.

Today `CompanySettingsEditDialogModel` holds a `Company` by reference and forwards its setters straight into it. It builds its dropdown lists from `ClockingsFileFormat` and `EmployeeRequestApprovalMode` through `UtilAppLocalization.GetEnumTranslationLabels`. The rest of the SPA now passes `Company2` around; the new notification centre model is built from one, for example. So this dialog is the odd one out. A caller holding a `Company2` cannot open it without some conversion step, and I don't want one.

The fix is a straight retargeting. The field, the constructor parameter, the parameterless constructor's default instance and the public `Company` property all become `Company2`. The two format properties and the enum label lists move to `ClockingsFileFormat2` and `EmployeeRequestApprovalMode2`. I could keep the old types and map between them at the dialog boundary. But the model is deliberately a thin pass-through over the caller's object. A copy would break that "writes straight into the object passed in" contract, and the caller would then have to copy the result back. Retargeting keeps the reference semantics intact.

The setters keep their logic. When the chosen format is anything other than `Custom`, they reset `IdClockingCustomFormat` or `IdClockingCustomFormat2` to zero. That only compiles if `Company2` exposes `ClockingsFileFormat`, `ClockingsFileFormat2`, `IdClockingCustomFormat` and `IdClockingCustomFormat2` with the same meaning, zero standing for "no custom format". I need to confirm that on the entity rather than assume it. `IdClockingCustomFormat1` still maps that zero to null for the UI, and the validator relies on that.

There is a naming wrinkle. The property `ClockingsFileFormat2` now has the type `ClockingsFileFormat2`. Inside its setter and in `ClockingsCustomFileFormat2Enabled`, the expression `ClockingsFileFormat2.Custom` is ambiguous at first sight. C#'s rule for a member whose name matches its type lets `.Custom` resolve to the enum member, so it should compile and mean the right thing. Still, I'll check that it builds and reads sensibly rather than rename a public property the view binds to. The comparison `ClockingsFileFormat2 == ClockingsFileFormat2.Custom` compares the property value against the enum constant, which is what's intended.

Other code has to move in step. The validator's `When` conditions compare `data.Company.ClockingsFileFormat` and `ClockingsFileFormat2` against `ClockingsFileFormat.Custom`, and those must use the new enum or they won't compile against `Company2`. Every caller that constructs this dialog model must now pass a `Company2`, and those call sites still need a look. The view's dropdown bindings probably need no edits, since property names stay the same. Similar swaps are happening in the timetable, counter voice and reclassification models in the same pass.

A test should confirm three things. First, setting `ClockingsFileFormat1` or `ClockingsFileFormat2` to a non-custom value writes through to the passed `Company2` and zeroes the matching custom format ID. Second, choosing `Custom` leaves the ID alone and turns on the matching `...Enabled` flag. Third, the validator flags a missing custom format only when that slot is `Custom`. Checking that `EmployeeRequestsApprovalModes` and `ClockingsFileFormats` contain one label per value of the new enums would catch a wrong type argument.